The account tests carry their own copies of plumbing that the shared test harness already has or ought to have. They have a private helper that filters the back end's logs by type slug, and one test signs in over HTTP to get a valid token. The harness does the same work for its GraphQL setup. These copies drift apart and make the tests noisy to read. The account tests should read as plain steps and use one shared way to count logs of a kind and to get the seeded player's token.

In the account tests, a private static LogsOfType looks up the log_type row by slug and then filters the logs table by log_type_id. The shared GameRun already has a Logs method that takes a slug and does the same filtering. The Score property in another test file calls it as Run.Logs("game").Single(). So the private helper is a duplicate, and I can call run.Logs("login") and run.Logs("logout") inside the Assert.Single checks. One difference: the harness returns an array of JObject rather than a JArray. That is fine, because Assert.Single only needs a collection.

The token test has a second copy. When valid is true, it builds an HttpClient, posts email "joueur" and password "Motdepasse1!" to the signin route and parses "token" from the reply. GameRun.Gql does exactly this inline. So I pull it out into a public static GameRun.Token(BackEnd server). It has to be static and take the server, because the setup lambda runs inside GameRun.Start before any run instance exists. It only gets the server and the data folder. Gql then calls Token(Server), and the test becomes a one-line conditional that falls back to "jeton-perime". After this the file no longer needs System.Linq or System.Net.Http, so those usings go.

The behaviour of the tests should stay the same. The expired-token case still writes "jeton-perime", and the valid case still gets a real token from the same route with the same credentials. The things to check are that Token is reachable from the lambda without a run, and that the single login and logout log assertions still pass. That confirms run.Logs filters by slug the way LogsOfType did. Other test files, such as the drag-and-drop ones, are getting a similar tidying, but that work is separate from this file.